The TALREVIA report code has accumulated needless temporaries. It creates DataSets only to copy them into another one, puts a string literal into a local before a single call, and keeps coordinate copies that are never read. This clutter makes the data-loading and printing paths harder to read and review. I want these spots tidied up, with the report's data and output left exactly as they are.

In BuildTALREVIAData, a throwaway DataSet `ds` is constructed, immediately overwritten with the result of GetVKPOS(dwUI), and then merged into dsTemp. The query-handling method allocates a `dsTemp = new DataSet()` that is later overwritten by m_Data.BuildTALREVIAData(dwUI), and it is only ever used to merge into setUI. btnPrintPreview_Click stores "OpenExcel" in strPrintType purely to pass it to GenerateReport. The export method copies xStart and yStart into startX and startY, and I need to confirm that nothing in the rest of that method reads them before I drop them. None of these locals carries state beyond a single use, so passing the call results straight into Merge and the literal straight into GenerateReport changes nothing observable. It also avoids allocating DataSets that are never used.

I'm keeping this to the minimal inline rather than restructuring the methods or the try/catch blocks. Exception behaviour stays the same because each call still sits inside the same try. Merge receives the same object it did before, so null handling and table naming are unaffected. No other file needs touching. A sanity check is enough to verify this: run a query and confirm setUI.Tables["DYEORDER"] still fills MasterDg, then use print preview and confirm the Excel output starts at the same cell positions.